Several scripts name their local variables with throwaway names like `tmp`, `tmps` and `item_list`. In the result screen, the prologue setup, the shop close button and the item log, this hides what each variable holds. Rename them to say what they hold, with behaviour unchanged.

In `Result_controller`, the loop over `GameManager.instance.player.girlfriends` instantiates `girl_icon_pre` into a variable called `tmp`. It then sets the icon's sprite from `girl.icon_img`, parents it under `girls_panel`, and only afterwards sets `localScale` to 0.5 so the half scale holds under the panel. The name `tmp` says nothing. I'll call it `icon`. The ordering comment depends on the parenting happening before the scale is set, so that order must stay exactly as it is. Only the name changes.

The same cleanup goes through the other scripts. `GameManager.prologe` gets `speaker`, the close button's loop gets `shops`/`shop`, and `player_class.view_item` gets `item`. I'm choosing a plain rename over restructuring any of these loops, so behaviour stays the same. That includes the close button calling `enable_map` once per hidden panel. None of these locals should be read outside their method, but a compile will confirm nothing else used the old names. Beyond compiling, there's nothing new to test. A quick look at the result screen, checking that the icons still show at half scale, is enough.